An AnchorFoundBasePlate anchor group has no easy way to take on another group's sizing. Today each of its values has to be copied by hand. The groups on a connection, such as both sides of a column, should be able to share the same sizing so they stay consistent.

AnchorFoundBasePlate holds its sizing in four values: ColumnFlangeThickness, ColumnMinSize, CycleRadius and EdgeMinSize. The third name is unclear, but the summary reads it as the circle radius. It also holds a Plates array whose slot 0 is the base plate. The connection code around it is being filled in. CreateConnection now stores its frames and delegates, and the sample builds two TrussSample sides on one column. So a caller will probably want one anchor group to take on another's sizing. Right now that means four separate assignments at every call site, and it is easy to miss one.

I will add a SetData(AnchorFoundBasePlate other) method that copies only these four sizing values. I am leaving Plates out on purpose. It is a get-only array of PartPlate tied to this group's own base plate, so sharing it would link the two groups' geometry. Copying from itself is harmless. A test should check that all four values match the source after the call, and that Plates still points to the group's own array.